The Classic 7 wheel mini-game test does not play a real game. It places bonus tiles on the reels by hand, builds a made-up mini-game result, and passes it straight to the mini-game controller. Its final check only reads back a payout on that same made-up object. Because of this, the test never shows whether the server's spin, the wheel's trust-client payout and the player's chip count agree. I want the test to start the wheel from a real server spin and finish by checking that the server's chip balance matches the chips the client shows.

Today the wheel test sets symbol 10 in row 1 of the first three reels with S.Tile and marks the view busy. It then builds a MiniGameResult with a DELAYTOKENTRUSTC type, a BonusPayout of 100, a TotalPayout of 2000, LineNum 10 and Multiplier 20, and calls ProcessMiniGame with a completion flag. The UI steps are fine: spin the wheel, read the result label, continue, spin again, read the total, go back. The checks at both ends are circular, though. The label expects a hard-coded 10 lines, and the last assertion reads TotalPayout on the object the test built itself. No server takes part, so the engine's bet unit and trust-client state are never set by a real spin, and chips credited on the client are never compared with the server.

I will drive the game the way the sibling Lucky Vegas dond test is being moved. I trigger a spin config with three bonus symbols that must land on an active pay line, a wheel trigger, and a wheel config of [100] with multiplier [20]. I take the first game result from s.Spin(), then clear the user's engines and set an empty trigger so later spins are not forced. I also read the server's chips at that point as the baseline. The engine now records the bet unit and whether any mini-game result is a trust-client one for each server spin, probably so PlusMyTokens can check the client's reported count. A hand-built result would skip that path entirely, which is why the test must come from a real spin.

The expected values come from the server result instead of constants. The first label becomes "2 x 100 x " plus r.lineNum. The total label becomes r.totalPayout plus 100, formatted with thousands separators. I take the extra 100 to be the second wheel stop, but that is an inference.

Waiting on a completion flag no longer fits the real flow. I will wait until the view is idle and the client cash equals the baseline plus that total. Then I flush pending reports and assert that the server's chips equal the client's cash. That final comparison is the point of the test: it pins down that the trust-client wheel payout the client credits is what the server accepts.